Two curve-chaining helpers are hard to read. The counter that stops their linking loops has names like getCurvesFlag and getcurveflag, which suggest a boolean or a "got curves" marker. It actually holds the list size from the previous pass. In CurvesToPolyLine, the seed curve is called chaCurve, and that name says nothing about its role. I want these locals renamed so the stop-when-nothing-linked logic reads plainly, with no change in behaviour, since both helpers are already relied upon.

Both methods work the same way. They take the first curve out of the input list and then keep passing over the remaining curves. A counter starts at curves.Count + 1 and is reset to the current count at the top of each pass. The while condition continues only while the list is non-empty and strictly smaller than that stored value. So the variable is the count before the pass, and the loop ends when a pass links nothing. Calling it a "flag" misleads the reader into expecting a bool. In CurvesToPolyLine, the same variable is also read after the loop: if curve.Count >= getcurveflag, the polyline is disposed. That check only makes sense once you see the value as "count at the start of the last pass". I'll name it countBefore in both methods. The same name in both makes the shared pattern obvious. I'll name chaCurve first, because it is simply curve[0], the curve that seeds the polyline's first two vertices and pEnd.

This is purely a rename inside method bodies. The parameters, public signatures, the comparisons, the +1 seed value and the post-loop condition all stay exactly as they are. Nothing outside these methods can refer to the locals, so no callers change. I'm deliberately not touching the logic. That includes the exact == comparison of endpoints and the fact that a disposed polyline is still returned. Those are separate concerns, and mixing them into a readability change would hide any behavioural shift.

A test only needs to confirm behaviour is unchanged. A fully connected chain should be consumed completely and give a valid polyline. A broken chain should stop after the first pass that links nothing, leaving the unlinked curves in the input list. In CurvesToPolyLine, it should still take the dispose branch.